The fade test in EditorToolsTests fetches the map control through reflection and casts it inline three separate times. This nesting makes the assertions hard to read, and it hides what the test is actually checking, which is the pixel alpha before fading, after one fade, and after fading back. The test should read clearly, and its behaviour and tolerances should stay exactly as they are.

Right now the test calls Fld("Map") three times. Each time it casts the result to PictureBox, then casts the Image to Bitmap, then calls GetPixel(0, 0). The double CType wrapping buries the alpha checks: 255 at first, 127 after one btnFade_Click, and 255 again after the second click, with an RGB drift of at most 3 to cover Mono's premultiplied round trip. I want to look up the PictureBox once, store it in a local Map, and read Map.Image each time.

The control reference has to be cached, but the bitmap must not be. The fade probably replaces or changes the Image, so reading Map.Image fresh after every click keeps the test's meaning. Assigning Fld's result directly to a PictureBox-typed local presumably depends on Fld returning Object with implicit conversion allowed under this project's Option Strict setting. That is worth checking, because otherwise I need an explicit CType once. No other changes are needed. The assertions, including the InRange tolerance, stay the same.